The system tree code no longer lines up with the single-object check mode enum. The "no single-object restriction" value is now called None, but the checkbox visibility rule still uses the old member name. Many files also carry stale using directives. The code should build cleanly against the current enum while keeping the checkbox behaviour the same.

The node's checkbox visibility rule hides the checkbox only when three things hold: SingleObjectCheckMode is not the "off" value, HierarchicalCheckboxBehaviour is Never, and ShowCheckBoxes is false. Today that comparison names SingleObjectCheckModes.Off. The enum's neutral member is probably named None now, so I switch the comparison to None and keep the other two conditions and the rest of the rule as they are. A sibling node type applies the same three-part rule, so it gets the same edit. Elsewhere the view state qualifies the enum as Enums.SingleObjectCheckModes. I make that plain SingleObjectCheckModes, relying on the GuiClr.App.Enums using. Whether that could clash with a same-named type in another imported namespace still needs a look.

While I'm in these files I drop usings that nothing references, such as the Security, Commands and Log namespaces. One file gains a Uuid alias to EagleClr.Uuid, probably to settle which Uuid is meant. A test should pin that the checkbox is hidden only when all three conditions hold, and shown when the mode is None.